The dialog helper's property-change notification is hard to read. Its backing field for the event handlers is named `cj`, and the add/remove accessors use locals called `newparamz` and `paramzFinal`, which say nothing about their roles. Anyone maintaining the thread-safe subscription logic has to reverse-engineer what each variable means. The names should describe their purpose so the compare-and-swap accessors and `SetChanged` can be understood at a glance. Subscribing, unsubscribing and raising `PropertyChanged` must behave exactly as they do now.

The class implements `PropertyChanged` with explicit add and remove accessors. Each one reads the current handler list, combines or removes the incoming delegate, and publishes the result with `Interlocked.CompareExchange`. It loops until the value it compared against is still the one stored, so concurrent subscriptions are not lost. `SetChanged` checks the same field for null and invokes it. The logic is fine, but the names hide it. `cj` is the handler list, `newparamz` is the snapshot used as the comparand, and `paramzFinal` is the handler to publish. I'll rename them to the event-matching field name, `comparand` and `newHandler`, and keep the existing comment about the compare-and-swap loop, which now reads naturally against the new names.

I could instead replace the accessors with a field-like event, which probably compiles to an equivalent loop. But that is a larger change than a readability fix. It would also change how `SetChanged` reaches the backing delegate, so I'll keep the explicit accessors and only rename.

Because the field is private, its references should all sit in this class. I still need to search the file for any other use of `cj` before renaming, so nothing is left behind. The rename must be applied consistently in both accessors, in the loop condition, and in both places `SetChanged` reads the field. There is no behavioural change to pin down. A test that subscribes a handler, triggers `SetChanged`, sees the property name, then unsubscribes and sees no further calls should pass before and after the rename.